In ContasViewModel, the page size used when loading accounts is held in a private constant named `take`. The name is lowercase like a local variable, and it only names the action, not the idea that 50 is the number of items per page. This makes the paging code harder to read and doesn't match the Portuguese, PascalCase naming used elsewhere in the class. Give the constant a clear, conventional name. Loading and paging must keep working exactly as before.

The class keeps a private const int `take` set to 50. It is used in four places. The first load calls GetContas with offset 0 and `take`. "Load more" calls GetContas with `quantidadeCarregada` and `take`. Both places then set Tem_Proxima_Pagina by checking whether the returned array length equals `take`. So the value means one thing, the page size, but the name looks like a local variable and reads like a verb. C# constants are normally PascalCase, and the rest of the class uses Portuguese names such as `quantidadeCarregada` and `pagarReceberCarregado`. I'll rename it to TamanhoPagina, which says what the number is.

I'm only renaming it. The value stays 50 and every comparison stays `==`. A page that comes back exactly full still sets Tem_Proxima_Pagina to true, even if the server has nothing left. In that case one extra request returns zero items, and the existing guard `contas.Length > 0` leaves Ultimo_Item_Lista unchanged. That behaviour doesn't change here. I won't make the page size configurable or turn it into a parameter, because nothing asks for that.

The constant is private, so its uses should all be in this class. I'll still search the project for `take` to make sure no partial class or other code relies on it. The parameter of GetContas probably has a similar name, but that belongs to the signature and stays as it is. Existing tests should pass without changes. A useful check is that the first load passes 0 and 50 to GetContas, and that a full page of 50 sets Tem_Proxima_Pagina to true while a shorter page sets it to false.